Several admin API calls that fetch job queues, jobs, user reports, user login info and partners can leave the caller waiting forever. If the underlying call is cancelled, or if decoding the reply fails (bad or truncated bytes, an unexpected type), the returned task never completes, so awaiting code simply hangs with no error. These calls should always finish. A failure should follow each method's existing error contract, usually a null/default result with the last error set to the generic exception code, so callers can detect the problem and recover instead of stalling.

Each of these methods creates a TaskCompletionSource, starts `Call(cs)`, and attaches a `ContinueWith` that completes the source. In most of them the continuation only checks `e.IsFaulted`. In that case it sets `_LastError = ErrorCodes.Exception` and completes with `default`. Otherwise it reads `e.Result`, runs `unpack`, passes the bytes to `StreamingManager.ToArray`, casts the result to the expected array type and calls `TrySetResult`.

Two paths never reach `TrySetResult`. First, when `Call` is cancelled, `IsFaulted` is false, so the code falls into the else branch. There `e.Result` throws on a cancelled task. Second, when `unpack`, `ToArray` or the cast throws on malformed data, the exception escapes the continuation delegate. In both cases the exception only faults the continuation task. Nothing observes that task, so `tcs` is never completed and the caller's await hangs. The logged-in-only unpack in the user login info and partner methods is another risk: when the session is not logged in, raw bytes go straight to `ToArray`, and anything it cannot decode throws there too.

The fix is small and stays inside the existing pattern. I treat `IsCanceled` the same as `IsFaulted`. I also wrap the success branch in a try/catch that sets `_LastError = ErrorCodes.Exception` and completes the source. I considered rewriting these methods with async/await, or passing continuation options to split the branches. Either would touch more code and risk changing the callers' contract. For the queue, job, report and partner methods that contract is clearly "null result plus `_LastError`", so the catch completes with `default` just like the faulted branch does. The existing comment about the job queue result already tells callers to null-check, so one more null-producing path fits what they must already handle.

The user login info method is different. Its earlier failure branch sits above the else and needs a look before I decide how it should fail. There I catch, set `_LastError`, and call `TrySetException(ex)` so the decoding error surfaces as a faulted task, not a silent null. That is probably closer to how that method already reports failures. I should confirm it matches the branch above it, and that its callers await the task in a way that handles an exception. I am not adding a cancellation check to that method's condition here, and I should verify whether its existing branch already covers cancellation.

Edge cases: `unpack` returning null is still handled explicitly and gives `default`, not an exception. Using `TrySetResult` and `TrySetException` means a source that is somehow completed twice will not throw inside the catch. Catching broadly is intentional, because any exception thrown here would otherwise be lost and cause a hang. I am not changing the `94` and `CompanyId` arguments, the partner call's `0`, or the `ObjectType`/`PartnerType` lookups.

Tests should stub `Call` to return a cancelled task, a faulted task, and a successful task whose bytes make `unpack` or `ToArray` throw. For each method, the returned task must complete within a timeout. In the non-login methods the result should be null and `_LastError` should be `ErrorCodes.Exception`. For user login info, decoding failures should fault the task and still set `_LastError`. A normal valid reply should still produce the same arrays as before.